Transition arrows drawn by StateTransition point the wrong way when the target is directly above, directly below or directly to the left of the start. Vertical arrows lie along the x axis and leftward arrows point right. Every straight arrow should face its target.

The angle is built from direction = _endReallyPos - startpos. When direction.x is nonzero, the code takes Atan of direction.y / direction.x and converts it to degrees. It then adds or subtracts 180 for the left half. Both fixup conditions use strict comparisons on direction.y, so a purely leftward vector has a ratio of zero, an Atan of zero, and matches neither branch: it ends at 0 and points right. When direction.x is zero, the Atan step is skipped, so the angle stays 0 for vertical arrows, as the current comment admits. Atan2 would avoid the quadrant juggling. I am keeping the existing structure instead, to limit the change: I add an explicit 90 or -90 case for x equal to zero, and widen the left-upper fixup to direction.y >= 0 so the horizontal-left case becomes 180.

A zero-length direction still yields 0. The comment needs updating to match. A test should check the angle is 90 for up, -90 for down, 180 for left, 0 for right, and that diagonals keep their current values.